The power-swing chart code no longer builds against the current shared types. The power-swing event type and channel data quality enumerations have been given new member names, and the skin service lookup no longer resolves cleanly. The chart needs to build again and behave as before. Each event stage should keep its colour from the DOE colour settings, with the first stage used as the default. Points with unusable quality should still be skipped, and degraded-quality points should still be drawn in black. The same per-mode signal setup should still happen when a chart run starts.

Today the power-swing chart code in this file branches on the old names of two shared enumerations. In the loop over `PowerSwingChartData` values, `PSREventType.Init` decides when to look up or set up the per-mode entry in `SwingChartSignalDataList`. `SetScaling` and `SetDatapoint` return early when the quality is `eChannelDataQualityEnum.BAD`. `SetDatapoint` then repaints the point black when the quality is `LOW`. `SignalColor` maps `Start`, `Cpr1`, `Cpr2` and `Detection` to entries of `chartSettings.GetDOEColors()` indexed by the enum's integer value, and sends everything else to the `Init` entry. None of those names exist any more. The other chart files are moving to the same renamed members, such as `NO_ERROR`, `PMU_ERROR` and `DATA_INVALID_ERROR`, and the `eChannelDataType` names `Analog`, `Phasor` and `Swing`. So this file has to follow.

The mapping I am going with is `Init` to `Idle`, `Start` to `Notified`, `Cpr1` to `Distinct`, `Cpr2` to `Critical` and `Detection` to `UndampedCritical`. For quality, `BAD` becomes `PMU_ERROR`, which is also what the phasor drawing code now uses in its "clear and return" case. `LOW` becomes `SYNC_ERROR`. The event mapping follows the order of the stages. The `LOW` to `SYNC_ERROR` pairing is a semantic judgement, not something the names prove, so I still need to confirm it against the enum definition. I keep the logic of every branch exactly as it is and only swap the member names. I do not want to rework how colours or quality are handled while the types are moving underneath.

`SignalColor` indexes the colour array with `(int)PSREventType.X`. That means the numeric values of the renamed members matter as much as their names. If the new enum reorders or renumbers its members, each stage would silently take a neighbour's colour, or the index could fall outside what `GetDOEColors()` returns. I still need to check that `Idle` through `UndampedCritical` keep the values that `Init` through `Detection` had, and that the colour settings are built in that same order. The same goes for the `(eChannelDataQualityEnum)` comparisons, because the quality arrives as data and is compared by value.

The skin lookup currently reaches `ISkinObject` through a `Services` alias for `Siemens.Energy.Siguard.UI.Infrastructure.Interface.Services`. This code sits inside `Siemens.Energy.Siguard.UI.Domain.ChartModule`, and there is a sibling namespace `Siemens.Energy.Siguard.UI.Domain.Services`. Because name lookup searches the enclosing namespaces before the file-level aliases, `Services.ISkinObject` probably resolves to the domain namespace rather than the alias. Importing the infrastructure namespace directly and writing plain `ISkinObject` avoids that clash. I still need to check that no other imported namespace also declares an `ISkinObject`, because that would make the bare name ambiguous. The colour-index logic that compares skin colour names stays as it is.

Further use sites of these enums elsewhere in the chart module probably need the same renaming. The `PsrDataCalcMode` and `eChannelDataClass` renames are already handled in the sibling files, and I should search the project for any remaining old names.

A test should pin down that `SignalColor` returns the expected DOE colour for each of the four named stages and falls back to the `Idle` colour for anything else. It should check that `SetDatapoint` and `SetScaling` do nothing when the quality is `PMU_ERROR`, and that `SetDatapoint` sets the signal to black for `SYNC_ERROR` but keeps the event colour for good data. Finally, it should confirm that an `Idle` event still triggers the per-mode signal setup in the data loop.